Every map source talks to its marker renderer differently. The same job is called Clear in one place, Pick, OnMouseHit, Hit or ClickfoundPoicats for click hit-testing, and PrepareRenderpart, ExportBitmap or LoadLoadedPoisToScene for putting points into a print scene. The sources should reach their renderers through one consistent set of operations. Clearing, removing a category, hit-testing and print export should keep behaving exactly as they do today.

In this source, _poisRenderer is driven by type-specific methods. On a RendererXml change it calls Clear and clears _jobCache. It calls RemoveRender(cat.Key) for each category no longer visible, and ClickfoundPoicats from d1PG for clicks. On the printing path it calls LoadLoadedPoisToScene, which only places points that are already loaded and fetches nothing. The other sources do the same jobs under other names. Hit-testing is Pick, OnMouseHit or Hit. Print export is PrepareRenderpart or ExportBitmap. Adding a mark is SetPois, AddMark or Add. The POI, icon, route-waypoint and calpoint renderers probably share a common base, but each source has grown its own vocabulary. I want every caller to use the shared members: wyQ to clear, lZo to remove a category, oZu to hit-test, Sy7 for print export, plus uZE, FZe, dyF and KZN elsewhere. The names themselves are unclear, but they are the single shared surface. Wrapping each renderer in per-source adapters would keep the divergence alive, so I'll rename at the call sites.

Behaviour must not move. The route source branches on OnMouseHit's bool, so oZu has to return bool, while d1PG here simply ignores any result. Sy7 must still load only points that are already loaded while printing. All callers in the other sources need the same pass. Tests should check four things: a theme change empties the renderer and the job cache, hiding a category drops only that category, clicks yield the same hits, and a print scene receives only the already loaded POIs with the given export parameter.